Model classes in the NSX policy bindings compare their extra, unrecognized JSON properties by reference. Two objects deserialized from identical JSON therefore count as unequal and hash differently. Extra-property contents should count toward Equals and GetHashCode, so value equality holds.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the property's return value. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. Two separately built or deserialized instances fail the check even when their extra JSON is identical. Only the additional-properties term is at fault; the typed fields are already compared by value. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing a dictionary walk by hand. I'm assuming `_jsonExtensionData` holds JToken-compatible values; I still need to check how it is declared.

The same reference comparison appears across many model classes, so each one gets the identical edit. The existing `AdditionalProperties != null` guard in GetHashCode stays as it is. I still need to confirm that the field is non-null whenever that guard passes, and whether DeepEquals handles a null operand. Tests should cover four things: two instances from the same JSON with extra fields are equal and hash the same; differing extra values make them unequal; no extra data at all still compares equal; and the `base.Equals` call here is still honored.